The freeze duration is written as a hard-coded 4 seconds in many places, and the one-third threshold where the frozen enemy starts shaking is written as separate literals in several forms. Changing how long a freeze lasts means finding and editing every copy. The aim is to have one value define both the duration and the shake threshold everywhere.

When a weapon or bullet with mustFreeze hits in this file, the code sets isFreezed and assigns freezeTime = 4.0f. The update loop then compares freezeTime against MaxFreezeTime / 3.0f to decide when to start the shaking driven by sFrz and vFrz. So the threshold already reads the constant, but the starting value does not. If MaxFreezeTime were ever set to something other than 4, the two would drift apart. The other enemy files hard-code both values, with literals such as 4, 4f, 4.0f, 4f / 3, 4.0 / 3.0 and 1.3333334f. The fix is to assign MaxFreezeTime when a freeze starts and to write every threshold as MaxFreezeTime / 3 in each file.

While I am here I am dropping the redundant float casts around MaxFreezeTime / 3.0f and around the Math.Max call. Both operands are already float, so the behaviour does not change. I still need to check that every class touched actually declares MaxFreezeTime, and that it is a float equal to 4, so nothing changes in play. A test should check that a freezing hit sets freezeTime to MaxFreezeTime, and that shaking starts only once freezeTime drops below a third of that value.